Two script commands misbehave. When command 472 gets a train index past the end of the train list, it ends the script as intended but still overwrites the current camera train with the bad index, so later camera code can be left pointing at a train that doesn't exist. It should leave the camera train as it was. Command 252 is meant to linger about half a second after the FVT stops, but when the wait timer is exactly zero, as it usually is, the linger is skipped.

In case 472, ScCamTrain is assigned from cmd_param[0] before the check against Mgr.mTrainOrg. On the error path the code logs "TrainErr!!" and calls sc_line.End(), but ScCamTrain already holds the out-of-range value. Anything that later indexes mTrainOrg with ScCamTrain could probably fault. I'll run the bounds check on cmd_param[0] directly and assign ScCamTrain only after it passes. I'm not clamping the index or ignoring the command, because ending the script is the existing contract and only the side effect is wrong. The cam-mode branches for trains 0 and 1 keep indexing through ScCamTrain, and that is fine once the assignment comes after the check. A test should give an index equal to mTrainOrg.Length and confirm that ScCamTrain is unchanged and the line ends.

In case 252, the linger starts only when sc_line.WaitTime < 0f. Inq leaves WaitTime at 0, so the common path goes straight to the countdown and the 0.5 second pause probably never happens. Changing the test to <= 0f makes a zeroed timer start the linger. A positive timer still counts down as before. I'll update the comment above the case to match. A test should enter with WaitTime at exactly 0 after the FVT stops and check that WaitTime becomes 0.5 and the command returns true, rather than stopping at once.